When the user leaves the truck save screen without saving, the program either quits outright or jumps straight back to frmBromSta. It never offers to print the brake specification. That step should be asked first, with the current exit behaviour applying only if the user declines.

Today cmdExit_Click on frmTruckSave makes the decision inline. If globn_SavePrint is zero it calls End and the whole program stops. Otherwise it shows frmBromSta.DefInstance and hides itself, so DefInstance can hand the same instance back later. Nothing in this path offers the brake specification printout, which is why users who exit without saving lose the chance to print it. I want the exit to go to the print question instead. Answering No on that question should then do what the old code did: return to frmBromSta, or end the program when globn_SavePrint is zero.

I'll move the exit logic into a shared routine, subExit_Click_TruckSave, and have the handler just call it. The handler then stays a single call. The branching on globn_SavePrint now lives in that routine and in the No handler of the print form (frmPrintBrSpec, whose No goes to BRAKESPE.subNO_PrintBrakeSpec). That module's code still needs a look to confirm it hides or keeps this form alive the way the old Me.Hide did. A test should pin down three things: exit always reaches the print question; No ends the program when globn_SavePrint is zero; and No returns to frmBromSta otherwise.